Several screens in the competition setup window misbehave. When the group/category grids are coloured after the classification combos are chosen, the window crashes if a grid row is not currently rendered, for example because it is scrolled out of view. Clicking the prize grid with no cell selected also throws. In mode 0, agreeing to create placeholder fields when there are fewer fields than series only updates the field count box, and the field table is still built with the old count. Re-entering an unchanged prize count also wipes any prize lines already typed. All four should behave sensibly.

The colouring loops for dgCatGruppi and dgCatQuaPremi walk the rows and columns of dtGruppiClassificheTabellone. For each matching cell they ask the grid's ItemContainerGenerator for the container at index i and pass it straight to GetCellIndex. The comment already says row1 is not null-checked. A WPF DataGrid virtualises rows, so ContainerFromIndex returns null for rows that have not been generated, and then the code either throws inside GetCellIndex or fails when it sets Background. I'll guard both loops the same way and skip unrealised rows. Forcing every container into existence, for instance by scrolling each row into view or turning virtualisation off, would be heavier and would change scrolling behaviour. Skipping does leave those rows uncoloured until the code runs again, and I'll note that in the comment instead of hiding it.

dgCatQuaPremi_MouseUp reads SelectedCells[0] without looking at the count, and its own comment admits this throws when nothing is selected. That can happen when the click lands on empty space or the selection has just been cleared. An early return when SelectedCells.Count is zero is the obvious fix, and the header toggling logic after it stays as it is.

In the field-creation path, ccampi and totserie are parsed from the text boxes. When ccampi is below totserie in mode 0 and the user answers Yes, only tNumeroCampi.Text is set to the series total. The local ccampi keeps the old value and is what sizes dtCampi afterwards, so the user is asked, agrees, and still gets too few fields. I'll set ccampi to totserie in the same branch. Reparsing the text box would also work, but assigning the already parsed value is more direct. The comment has to change too, because it currently describes the bug as though it were intended.

The prize-count handler rebuilds an empty DataTable and swaps it in every time tNumeroPremi parses as an int. If the handler fires when nothing has really changed, for example on lost focus or on re-entering the same number, the user loses the detail lines they typed. I need to remember the last count I built for. Rather than add a field to the window, I'll keep it in tNumeroPremi.Tag. I'll return early only when a table already exists and the stored count equals the new one. The ItemsSource check matters because on first use there is no table yet, and a Tag left over from something else must not stop the first build. When the count really does change, the table is still replaced, as before, and the comment will say so.

To test this I'd scroll a long category grid so some matching rows are off-screen, then trigger the colouring and check that nothing throws. I'd click empty grid space with no selection. I'd answer Yes in mode 0 with fewer fields than series and confirm the field table has as many rows as the series total. I'd enter prize lines, re-enter the same count and check they survive, then change the count and check the table resets.